The test host scatters its temp folders. When it has to make an entry assembly, it compiles the host into one folder named with a fresh GUID. It then points the main window's Geomagic temp folder at a second folder with a different GUID. One test fixture also overwrites that setting with a folder of its own. So a single test run leaves several unrelated folders in the temp directory, and it is hard to tell which belong together or to clean them up. I want everything one run makes under one folder, set in one place, for every test.

Right now TestHost.Start generates a GUID-based name twice. If Assembly.GetEntryAssembly() is null, it makes "lorbelix-testhost-" plus a new GUID, creates that folder and compiles LORBELIX.Tests.Host.exe into it. Later it sets Settings.Default.Paths_GeomagicTempFolder to "lorbelix-testhost-" plus another new GUID plus "/GeomagicTemp". The two names never match. On top of that, a fixture that calls TestHost.Start and then Engine.RegisterScripts sets Paths_GeomagicTempFolder again, to Path.GetFileName(Root) + "/GeomagicTemp", which overrides what the host chose. The main window makes Path.GetTempPath() + Paths_GeomagicTempFolder and deletes it when it closes, so whichever value wins decides where that happens.

I'll compute the run name once, before the entry-assembly check, and use it both for the host folder and as the prefix of Paths_GeomagicTempFolder. The name gets computed even when an entry assembly already exists and no host is compiled. That costs nothing, and the Geomagic folder still needs a unique per-run name anyway. I considered keeping the fixture's override, but that leaves the setting decided in two places. Start runs once under the lock and sets it for every test, so the fixture's lines go. I'll also hoist the `program` assembly local above the ScriptManager.Init call, so one variable serves Init, ApplicationSettings.Build and Settings. The settings assignment stays after Build, because Build registers the settings first.

Something to check: the deleted fixture lines may have been the only use of Root or Path in that file. If so, I should tidy the using directives. A test should pin down that, after TestHost.Start, Paths_GeomagicTempFolder begins with the same run folder name as the host directory whenever a host was compiled, and ends with "/GeomagicTemp".